The player actor's state handling is spread across several source files, and each one names the state machine states with its own enum. This file uses `StateType`, and others use `PlayerState`, `StateIndex` or `States`. The state IDs passed to `_fsm` are meant to be one set, but the code does not say so. It is easy to send or compare against the wrong byte, and the build is fragile. All player-state references should go through one shared player state enumeration, so every transition and check speaks the same vocabulary. Gameplay behaviour must stay exactly as it is.

Right now this file drives the player FSM through `StateType` values cast to byte. The air follow-ups use `StateType.AttackSuperDiveKick`, `AttackAerial` and `AttackDiveKick`. The hurt state compares `_fsm.PreviousState` against `StateType.ReactionElectrocuted`. The hurt and electrocuted reactions branch to `StateType.AttackSpecial` and `StateType.Taunt`. Every grab reaction drops to `StateType.KO` when the recurring damage result is KO. Other parts of the same actor do the same job with `PlayerState`, `StateIndex` and `States`. So one FSM is addressed through four separate enums, and nothing makes sure their numbering agrees.

The fix is to point every one of these call sites at the single `PlayerStates` enum that the other files are moving to as well. In this file the mapping is direct. `AttackSuperDiveKick` becomes `SuperDiveKick`, `AttackAerial` becomes `AerialAttack`, `AttackDiveKick` becomes `DiveKick`, and `ReactionElectrocuted` becomes `ElectrocutedReaction`. `AttackSpecial` becomes `SpecialAttack`, while `Taunt` and `KO` keep their names. I considered keeping each file's local enum and adding conversion helpers between them. That would only hide the mismatch and leave four definitions to keep in step, so a single enum is the better choice.

While I am touching these calls, I also stop passing `reactionState:` to `ShouldSpecialAttack` and `previousStateInterrupt:` to `StartGrabReactionRecurringDamage` by name. The same literal `true`/`false` goes in positionally. That keeps the calls from depending on parameter names that may not match the current declarations, which still needs a check. It changes no values: the small-bite grab still passes false and the lasso, whip and big-bite grabs still pass true. The existing comment about the small-bite grab not marking the previous state as interrupted still holds. The `allowLeft: false` call in the big-bite update can stay as it is.

The edge case that worries me most is the electrocuted check in the hurt constructor. It is a raw byte comparison on `PreviousState`. If `PlayerStates.ElectrocutedReaction` does not have the same value the electrocuted state handler is registered under, the hurt state would silently stop keeping the electrocuted animation and `_localTimer`. It would then rerun the instigator and damage-info path instead. So I need to confirm that the FSM registers its handlers in the order `PlayerStates` defines. The same goes for KO, because the grab reactions and the electrocuted end rely on it. In the big-bite grab the dead-while-alive check and the recurring-damage KO result both go to `PlayerStates.KO` as before. The tutorial dramatic-pause path stores a next-state byte in another file, so that stored value must also be a `PlayerStates` value.

Other files need the matching edits: movement selection, KO/dead handling, the sandwich attack check, hole falling, escape roll, mutation morph and the dodge/slide attacks. The old enums should go only once no references to them remain, which I need to verify across the whole project. Some of those sites map to differently named members, such as the dead path going to `KO_BNO` and falling going to `Fall`. Each of those mappings needs checking against the handler it is meant to reach, not just against its name.

A test should pin down that each transition in this file still lands in the intended handler. Air special in Recovery should reach the super dive kick, and the double-jump and dive kick branches should reach their states. A special from Hurt and from the electrocuted end should reach the special attack or the mutation attack. A taunt with radical mode available should reach taunt. A KO result from any grab reaction should reach KO. One more case should cover entering Hurt straight out of the electrocuted state. There, only the facing should change, and the animation should stay the one the electrocuted state left.